In the countobject script, the coroutine that turns the collision sound object back off after a box hit is called wiatforseconds. The name is misspelled and only says that it waits, not what it is for. Anyone reading the collision scoring code has to open the coroutine to learn what it does. Give it a clear name that says its purpose, without changing how the game behaves.

When a collision matches one of the box tags, such as Box3, Box4 or Box8, the handler adds that tag's points to count. It then calls sound.SetActive(true) and starts the coroutine wiatforseconds. That coroutine yields WaitForSeconds(1) and then calls sound.SetActive(false). The name is a typo of "wait for seconds" and describes the mechanism rather than the intent. Calling it hidesound makes each branch read plainly: add points, show the sound, schedule hiding it. I am only renaming. The one-second delay, the scoring values and the branch structure stay exactly as they are.

I also considered pulling the repeated sound-and-coroutine pair into a helper, or putting the tag-to-points mapping in a table. That goes beyond this task, so I am leaving the duplicated branches alone. Every StartCoroutine call in the collision handler has to point at the new name, and so does the branch above Box3 that scores five. There are seven call sites in total. Because StartCoroutine takes the IEnumerator call directly and not a string, the compiler catches any call I miss. I should still search the project for a string-based StartCoroutine("wiatforseconds") or a StopCoroutine with that name, since those would fail silently. To check, I would hit a tagged box and confirm that the sound object turns on and then off after about one second.